The data-store helper for the "borrar file" procedure still holds SQL Server–style statements: bracketed identifiers and the `WITH (UPDLOCK)` table hint. It also has no way to give the data layer its cursor objects. We want this procedure to run against the new database backend the rest of the generated programs are moving to. Its row-locking select-then-delete behaviour over `ACMARC10` must stay the same.

Right now `prc_seg_borrar_file__default` only defines two cursor definitions. P003P2 reads `ArcFch`, `ArcID` and `ArcNom` from `[ACMARC10]` with `WITH (UPDLOCK)`, ordered by `ArcID`. P003P3 deletes by `@ArcID`. Both use square-bracket quoting and P003P2 also uses the UPDLOCK table hint, which are SQL Server syntax. The target dialect, judging by the sibling helpers that now use `LIMIT 1` and bare identifiers, probably rejects both. The class also has no `getCursors`, which the other converted helpers now expose. So I add `getCursors`, returning a `ForEachCursor` over def[0] and an `UpdateCursor` over def[1], after calling `cursorDefinitions()` so the static array exists.

For the SQL itself, I remove the brackets and express the lock as a trailing `FOR UPDATE` instead of the hint. That keeps the selected rows locked until the delete loop runs, which is the intent the `GX_MASKLOOPLOCK` mask and the first CursorDef's `true` flags seem to rely on. I leave parameter definitions, flags and masks unchanged, so `getResults` and `setParameters` should need no changes, though I still want to check them. A test should run the procedure against the new backend and confirm the rows are selected and deleted. It should also confirm that a concurrent writer blocks on the locked rows.